The backend test suite still carries leftover working names in the paths and file prefixes it creates. Temp files and folders are named with "jobs4" (a menu XML, an event-log folder, file-helper, report and zip scratch folders), and one text log is written with a "jobs4-" prefix. Comments in neighbouring test files still call the seed workflow "tryflow" when it is named "流程申请" in the seed data. Please rename all of these to neutral, project-level names so that the artifacts the tests leave behind, and the comments, describe the platform rather than an old internal job label.

Right now the tests in this file build their scratch locations out of a "jobs4" label. The menu test writes "PanMenu-jobs4.xml" into the temp path. The event-log test makes a "jobs4-eventlog-" folder with a GUID suffix and calls TextLogger.WriteLog with the prefix "jobs4-", then expects a file named from that prefix plus today's date in the application base directory. The file-helper, report and encrypted-package tests make "jobs4-files-", "jobs4-report-" and "jobs4-zip-" temp folders. None of this is wrong in behaviour. It is naming that no longer fits the project, and anyone who finds these leftovers in a temp or base directory sees a meaningless label.

The fix is to swap the label for "platform" everywhere it appears in this file. I could introduce a shared constant for the prefix, but each use is a one-off literal and the tests are clearer when you can read the path inline. So I keep them as plain strings and only change the text.

The one place that needs care is the TextLogger check. The prefix given to WriteLog and the prefix used to build the expected `prefixed` path must stay identical, or the File.ReadAllText assertion fails because the file it looks for doesn't exist. I change both together to "platform-". The assertion that the file holds exactly "一行" plus a newline stays the same, and so does the File.Delete that cleans up afterwards. The GUID-suffixed folders keep their random suffix, so renaming cannot cause collisions between runs. The menu XML name has no suffix, but it is written just before a try in the same way as before.

Other test files need the matching cleanup. The ServiceJobTests summary names "db/seed.sql tryflow", and several comments refer to "种子流程 tryflow". These should name the seed workflow by its real title, "流程申请", which is what the tests actually look up. These are comment-only edits and do not change any assertion or SQL. Further files probably carry the same labels and still need a search for "jobs4" and "tryflow".

No new test is needed. The existing ones already pin down what matters here: the text logger writes to a file named from the prefix it is given, the menu file loads from wherever it is written, and each scratch folder is created and then cleaned up. After the rename those same assertions should pass unchanged, which shows the rename was consistent.